When a user picks a saved import/export layout in the file dialog, the layout name cannot be recovered from the chosen entry. The saved-layout list should give real dialog filter pairs, so each layout appears as its own filter and callers get its name back.

Right now GetSchemes builds each entry as the layout name, the extension in brackets, a '*' and the extension again, for example "Survey (csv)*csv". That string is not a name|pattern filter pair. The callers that turn the chosen FilterIndex back into a layout name also cut at markers the entries never contain: one looks for ".schema" and the other for ':'. IndexOf returns -1 for both, and Substring(0, -1) then throws. So I will make every entry the layout name, a '|', and '*' followed by schem.FileExt. That one string works as a filter, and the name is just the text before the first '|'.

I will not add a separate marker only for parsing. The '|' is required by the filter format anyway, so both callers can simply cut at IndexOf('|'). Both callers and their comments have to change with this.

The extension goes in as stored, so "csv" gives "*csv" and ".csv" gives "*.csv". A name containing '|' would break the cut, but layout names come from file names, where that character is probably not allowed. The test should pin the exact string, "Stazioni|*csv".